On Mono, picking a row of allowed values in the work parameter form and checking "is default" throws inside the event handler. The exception is only printed, so the textual parameter's default silently stays unchanged. The default should change to the chosen row, and tests should catch errors like this.

When cbIsDefaultValue becomes checked, the handler disables the box and takes the default from dgvAvalValues.SelectedRows[0]. It assumes a selected row is always there. Under Mono the grid reports the current row's selection before SelectedRows actually contains it, so indexing zero fails. I guard the read with a count check and leave TextualDefaultValue untouched when SelectedRows is empty. In that state the comment says the row is then already the default, so there is nothing to overwrite. I prefer this over reading the current row instead, because it keeps the existing selection semantics on platforms where SelectedRows behaves correctly.

The failure was invisible to tests because Mono only prints handler exceptions. The form test base therefore needs to subscribe to Application.ThreadException, record the exception alongside any message boxes, and unsubscribe on dispose. That way the existing assertion that no message box was shown also catches it. The new test opens WorkParameterProperty for "Shade" and moves the current cell to row 1, then pumps events, checks the default box and submits. After reloading the database it asserts that the default's ShortName is "A2".